When a player busts and the dealer also busts, blackjack rounds currently end as a tie and the player keeps their bet. By the usual rules a bust always loses. That case should show "You LOST" and take the bet from the player's credits.

In the payout loop, the branch for dealerTotalScore > 21 together with players[i].TotalScore > 21 sets winState to WinState.Tied. A player who has already busted therefore gets a push whenever the dealer later busts too. I could reorder the checks so that a player bust is tested before any dealer comparison. The smaller fix is to make this one branch settle as a loss by calling players[i].Pay(). That is probably the path the other losing branches already use, so the credit deduction and the result text come out the same as for any other loss. I still need to confirm that Pay() sets the "You LOST" result.

Dealing is random, so the test plays 100 rounds with a bet of 1. In each round it hits 12 times, which is enough to bust any hand; hits after the turn ends add nothing. Whenever the final score is above 21, the test asserts that GameResult is "You LOST" and that credits dropped by exactly 1. Rounds where the dealer also busts then check the fixed branch, and those where only the player busts guard the existing loss path.